The settings model shows how the recording frame rate is set, but it gives callers no way to read the encoder's configured maximum video width, its frame rate as a whole number, or its bit rate in Mbps. Views and view models that need these values have no simple source for them.

Today the settings model wraps the engine's encoder settings through properties like MaxRecordingFrameRateFps and QualityPreset. The raw values sit in settings.mVideoEncoderSettings: mSize.width, mFrameRateFps as a double, and mBitRateBps in bits per second. Elsewhere, the view model now writes the selected encoder's OutputFormat into mVideoEncoderSettings, so these derived values become the thing the UI cares about. I'll add read-only expression properties over the same settings object instead of copying the values into new stored fields, so they always reflect the current engine settings.

The frame rate is rounded with Math.Round before the cast to int, so 59.94 reads as 60 and is not cut to 59. The bit rate divides by 1,000,000 and truncates, so a fractional Mbps rounds down. The property name VideoEncoderBitRateMpbs has the letters out of order, and I'll keep it consistent with whatever binds to it. Tests should cover the rounding of fractional frame rates and the truncation of the bit rate.